The render output streams keep their read offset in a field named categoryEnabled. The name has nothing to do with what the field holds, which makes every Read method misleading to read and maintain. The field should carry a name that says it is the current position in the stream.

Each of these stream classes uses categoryEnabled as its byte cursor. Read compares it to length to detect end of stream and takes Math.Min(length - categoryEnabled, count) to size the read. It maps the cursor to a source index, here from 4 output bytes per pixel to 3 source bytes. At the end it advances the cursor by len. The name suggests a flag, so anyone reading the BGR conversion has to work out that it is really the position. I'll rename it to position everywhere it is used.

The field is probably declared on a shared base class along with length and surface, so the declaration and any Position or Seek overrides there need the same rename. The BGR Read already declares a local named position. That local will shadow the field, so it must keep reading this.position explicitly. Behavior should not change at all. A test should read a surface in small odd-sized chunks and confirm the bytes and end-of-stream match a single full read.